The RetryLevel and ScenarioType getters wrap an already typed string read in a redundant (string) cast before parsing it into their enums. This adds noise and hides the real types. The getters should read cleanly and behave exactly as they do now.

Both getters call GetAttribute<string> and pass the result to System.Enum.Parse with typeof(RetryLevelE) or typeof(ScenarioTypeE), then cast the object that comes back to the enum. GetAttribute<string> is already typed as string, so the explicit (string) cast does nothing. It only suggests a conversion that never happens. The same tidy-up is going on elsewhere in the codebase, where casts on ExecuteTask results are being dropped. I remove only the string cast. The outer enum cast has to stay, because Enum.Parse returns object.

Dropping the cast changes nothing at runtime. A null or an unrecognised stored name reaches Enum.Parse just as before, so the existing comments about parsing failures stay accurate and need no edit. The RetryLevel setter is untouched. A test should pin down that each getter still returns the matching enum member for a valid stored name. It should also show that the failure on a bad or null value is the same as before.